Today the popup view registration builds only a handful of popups: the message, confirm, editor-buy and wait popups. The play, result and other popups get no view, so PopupManager has nothing stored at their ApplicationConfig.POPUP indices and cannot show them. Every popup should have a placeholder view registered, so the whole popup flow can run.

PopupViews.Register fills i_Manager.m_Popups through Store, one call per popup. Each view comes from Player.BuildPrefab with a builder method. Each builder makes a root GameObject with the popup's script, child SpriteTexts and UIButtons. Only four popups are covered, so the rest of the POPUP indices are probably left empty. Putting every remaining builder in this one class would make it very long. So I'm splitting the work by group: play popups, result popups, and the rest. Each group gets its own file under a partial PopupViews class. Register calls one hook per group. I'm declaring the hooks as static partial void methods, not normal methods. That way the class still compiles if a group's file isn't there yet, and the call just disappears. The other side of that is a missing group will fail quietly, not as a build error.

The class needs the partial keyword. The new group files must declare the matching partial method bodies. They should reuse Store and the same builder pattern, and keep views on the "Popup" layer. A test should go through every ApplicationConfig.POPUP value after Register and check each has a non-null view in m_Popups. That check will catch any group whose implementation is missing.